The "RBIM Assembly Sequence" value in the RBIM report parameters should show exactly the sequence number the element carries, including when none is set. Today it goes through a numeric conversion, which can misrepresent what is stored. Exports and reports depend on it being right.

Right now the helper fills "RBIM Assembly Sequence" from data.AssemblySequenceNumber.ToString(), next to other RbimParameter entries such as Spaces and Product that already take string values. The data model is probably moving AssemblySequenceNumber to a string, so the value is kept as the element holds it rather than as a number. If it were still numeric, an element with no sequence would probably report a default like "0". Once the property is a string, calling ToString adds nothing and would throw on a null. So I pass the property through as it is, like Space and Product. TotalRPReport stays numeric and keeps its ToString.

I still need to check every other reader and writer of AssemblySequenceNumber, including the exporter and extensible storage. I also need to confirm that RbimParameter.Value and whatever writes it into Revit handle a null or empty string. A test should set sequence numbers such as "1", "2" and "3" on elements and assert that the exported "RBIM Assembly Sequence" matches each one exactly. It should also check that an unset element does not crash the report.